The cursor texture loaded from "Cursors/Destroy" in GUIDefs is exposed under a name that says "deploy". Readers of the deconstruction cursor code are misled into thinking a deploy cursor is shown. The field should be named for what it is, the destroy cursor, with behaviour unchanged.

GUIDefs declares a public static Texture2D called m_DeployCursor, but it is initialised with Resources.Load("Cursors/Destroy"). The texture is right and the name is wrong. In the controller, the OK branch of the switch on EvaluateDestruction(occupation) builds a CursorData from GUIDefs.m_DeployCursor. That reads as if a deploy cursor appears when a unit can be removed, which is confusing whenever someone works on placement versus destruction cursors. The neighbouring cursor fields are named after their resource (m_ZoomInCursor, m_RotateCursor), so I am renaming the field to m_DestroyCursor to match that convention. I am not changing which texture is loaded.

Because the field is public and static, every reference has to be updated in the same change. The controller use is the one I know about. I still need a search across the project for any other m_DeployCursor references, because a missed one will fail to compile. There is nothing to test at runtime, since the loaded texture and the cursor offset stay the same. A successful build is the real check.